Searching Xero nodes with a filter on a numeric field always fails. SearchNodesAsync returns an Error saying the search field type is unsupported. Numeric filters should work like string filters, with the value rendered in culture-independent form, so users can filter records by amounts and other numbers.

Right now the switch that builds test_value handles strings by escaping backslashes and quotes and wrapping the value in quotes. Every other type falls into the default branch, which throws "Unsupported search field type", and the outer catch in SearchNodesAsync turns that into an Error result. GetModelFields tags every numeric property as NodePropertyTypes.Long, so any numeric filter hits this throw. The fix is a dedicated Long case. I parse search_value as a decimal, not a long, because the Long tag also covers properties that are not integers, such as amounts. A long parse would reject "12.50". I use NumberStyles.Number with CultureInfo.InvariantCulture, then write the result back unquoted with invariant formatting, so a machine culture with comma decimals can't corrupt the filter expression.

On edge cases: a non-numeric or null value makes decimal.Parse throw. The outer catch probably still turns that into an Error result, which seems acceptable. NumberStyles.Number accepts thousands separators and surrounding whitespace, and the output normalizes them away. The default comment needs rewording, and System.Globalization needs importing. Tests should pin down that "12.50" produces an unquoted 12.50 under a culture like de-DE, that an integer stays unchanged, and that "abc" yields an Error result rather than a crash.